When the scale program is started from a shell or wrapper on Mono, such as a bash command that runs mono with the program file, the single-instance check counts that wrapper as a running copy. The first copy then wrongly refuses to start. Only real running copies of the program should be counted.

The loop in LoadingForm goes through every process. It counts a process when its ProcessName equals the current one, or when its /proc/<id>/cmdline contains the program's name followed by ".exe". The second test is there because under Mono the other copy carries the runtime's name, not the program's. The trouble is that any process whose command line mentions the file also matches. A bash -c wrapper that launches mono with the exe stays alive beside it, so the first copy already counts 2 and shows the "already open" message. I limit the command-line test to processes whose ProcessName starts with "mono". That way the runtime is still matched but shells are not. Matching by name prefix probably also covers variants like mono-sgen. The exact-name path stays as it is.

The start test should launch the first copy through a bash wrapper that stays running. It then checks that the login window appears and that only one login window appears after the second launch. Cleanup has to kill the wrapper's children too, so a pkill -P on each copy's id is needed.